The UDP alarm-sending code in the Bramelia.Socket namespace has accumulated dead weight. There are locals that are computed and never used, such as a Unicode byte buffer and a second encoded command buffer in the method that starts the send thread. There are unused exception variables in the empty catch blocks, a stray double semicolon, and throwaway temporaries in the hex-to-byte helper and in the path accessor. These cause compiler warnings and make the code harder to read. The goal is a tidy version with clear names and no warnings. Alarm commands must still be encoded, addressed and sent exactly as they are today.

The method that launches the send builds a Unicode byte array from the command. It also builds an IPEndPoint for the alarm from alarmIP and alarmPort, and calls toByteByStr on the command. After that it creates a UdpClient bound to the local IP with port 0 and starts a thread running SendMessage with the command and the client. None of the Unicode buffer, the alarm endpoint or the encoded buffer is used in that method. SendMessage then builds its own Unicode buffer (also unused), its own endpoint and encoded buffer, and does the actual send. Both catch blocks declare an ex that is never read, which produces warnings.

In the launcher I delete the Unicode buffer and the toByteByStr call. I keep the endpoint construction but rename it to alarmEndPoint. Keeping it matters: IPAddress.Parse and int.Parse can throw on bad configuration, and today that failure lands in the catch before any thread starts. Removing the construction would change when a bad address is noticed, so it stays. I also rename setLocal to localEndPoint. The comment about port 0 still holds. In SendMessage I drop the unused Unicode buffer and the double semicolon, rename the endpoint, and pass the same bytes to Send. Both catches become catch (Exception) with empty bodies. The behaviour of silently swallowing errors does not change here, because that is beyond a cleanup.

In toByteByStr I fold the tempc temporary into the assignment. The loop still runs over str.Length / 2 bytes, so a trailing odd character is still ignored. Convert.ToInt32 with base 16 still throws on non-hex input into the existing handler. testPath now returns setting.AlarmIP directly.

Nothing outside this file should need to change, because no signatures move. A test could pin toByteByStr on an even-length hex string, on an odd-length one (last nibble dropped), and on an empty one. It could also check that a send to a loopback listener receives the same bytes as before.